Display objects that cache themselves as a bitmap, or that are drawn through a mask, need a render pass of their own: draw into an offscreen bitmap, then show that bitmap with the object's matrix. The display parameters cannot do this yet. They cannot be pointed at a target bitmap, cannot say whether a bounds rectangle would land outside it, and cannot supply clean per-pass state without allocating every frame. Cached and masked content should render into its own bitmap, skip work that cannot be seen, and stay cheap.

Today the display params carry a transform with a mask setter, and through them the display object can only draw straight along the parent's chain. The caching path and the two-pass mask path in the display object need more. They must redirect drawing into a bitmap and later point the caller's params at that bitmap with the object's own matrix. They must switch bitmap caching off for a pass so the mask passes do not recurse into the cache path. And they need a fresh state that inherits nothing from the caller except what they copy over on purpose, such as the colour transform. So I give the params a setter for the bitmap and matrix together, a setter for the useBitmapCache flag (that field's declaration still needs a look), and a reject test.

Reject returns true when the bounds area is zero or negative. With no target bitmap it returns false, so normal drawing is never culled. Otherwise it converts twips to pixels and rejects when the rectangle starts at or past the bitmap's width or height, or ends at or before zero. A rectangle that only touches an edge counts as outside.

For pass state I pool SwfTransform instances in a static stack rather than allocating one per pass. Each pooled state is reset in full: identity matrix, alpha 1, no colour transform, Normal blend, no mask, no bitmap, useState on. A stale mask or bitmap must never leak into the next pass. The caller has to free a state only after the last use of it, and exactly once; the cache path frees only after repointing the caller's params. The stack is not thread-safe, which seems acceptable for a single render loop, though that is probably worth confirming.

Tests should cover each Reject side, zero-area bounds, the null-bitmap case, and that a state taken after a free is reset and reused.